The maintenance screen in the in-game menu has no automated coverage. A regression could let hull repair leave damage in place, or charge the wrong amount, without anyone noticing. We want a test that repairing a damaged hull clears the damage and takes the expected gold.

The menu tests already drive the UI through helpers such as OpenMainMenu, Click and InGameMenuController.Current.CurrentPage. The bank test, for example, sets gold to a known amount with Profile.EarnGold(1000 - Profile.Gold). Maintenance has no equivalent test, so the full flow is unchecked: opening the page from BttnMaintenance, pressing the hull repair button, and confirming through ConfirmDialogUI.GetConfirmButton().

I'll follow the bank test's pattern. I start from exactly 1000 gold and set the team ship's HealthDamages to 5. I assert that the current page is a MaintenanceUIPage, then repair the hull and confirm. After that, HealthDamages should be 0 and the gold should be 400.

That 600 cost for 5 points of damage is what I expect the pricing to produce. I still need to check it against the actual hull repair formula before relying on it. Pinning exact numbers catches both an incomplete repair and a mispriced one. Going through the confirm dialog also covers the confirmation step, though the gold is not checked before confirming.